When an Android download fails or is still in progress, the download-completion handling can crash because the download has no local file location yet. Failed or incomplete downloads should be handled without an exception, so the app stays stable and can report the status normally.

Right now the handler reads the DownloadManager cursor and pulls ColumnLocalUri, then calls Replace on it right away and builds a FileInfo before it even checks the status. For a download that didn't succeed, the local URI can probably be null. That makes Replace throw a NullReferenceException. Even when the URI is present, building a FileInfo for a file that isn't there is wasted work. The status check that follows already separates StatusSuccessful from the other cases, so the file is only needed on that branch.

I'll make the read null-tolerant with a null-conditional Replace and fall back to an empty string, so filePath is never null for the later code. I'll move the FileInfo construction inside the StatusSuccessful branch rather than guarding it separately. Another option is to return early when the URI is null, but that would skip the handling for unsuccessful statuses. A test should cover a failed download with a null local URI and check that no exception is thrown and that the non-success path still runs.